The business-rule classes refer to domain types with the partial prefix "Common.Domain". If another "Common" namespace is reachable from these rule namespaces, that name becomes ambiguous or resolves to the wrong place and the build breaks. Every domain-type reference in these rules should resolve unambiguously, with no change in behaviour.

Today SendNotificationForCustomField implements IBizPostRule<Common.Domain.CustomField>, and its Process signature uses the same partial name. C# resolves "Common" by walking outward through the enclosing namespaces, from ZALNETIA.Core.Manager.BizLogic.Rules.CustomField.Post up through ZALNETIA.Core. It only reaches ZALNETIA.Common if no closer namespace called Common exists. A Common namespace under ZALNETIA.Core or ZALNETIA.Core.Manager would probably capture the reference, so the code is fragile. I can't just add a using for ZALNETIA.Common.Domain and write CustomField, because the enclosing namespace has a CustomField segment, and that segment wins over types brought in by using directives. A global:: prefix or an alias would also work. Spelling out ZALNETIA.Common.Domain is the least surprising choice and matches the way the rest of the code reads.

The same fix is needed across the sibling rules: the other CustomField pre and post rules, TestConfiguration, TestStep and Folder, and the Project reference in CreateFieldsParams. The Process bodies stay untouched, so nothing about rule behaviour should change. The real check is that the solution builds. Existing rule tests should still pass, for example that Process returns early when both entities are null.